The discount window for a product stops working properly against the current product list form. When it opens, it should read the focused product's Id and ProductCode from the parent list. It uses these to pick whose discounts to show and to set the title "Diskon Untuk <code>". After a discount is saved, it should refresh the parent list without losing the user's place in it. Today it reaches into parts of the parent form that no longer go by those names. Title, selection and post-save refresh need to work again.

This form asks ServiceRegistry.GetSlot41() for the parent form whenever one is registered. It reads the Id cell of that form's grid at the focused row. A DBNull gives ProdpkId = 0 and an empty title. Otherwise the Id is cast to an Integer, and the title becomes the translated "Diskon Untuk " followed by the ProductCode cell. After the save path finishes, it calls the parent's ReloadItem_ItemClick(Nothing, Nothing). The trouble is that both the view member, gv, and that handler are named as the parent form used to expose them. The parent now exposes its grid view as MainView and its refresh-with-focus routine as ReloadKeepFocus. So these references have to follow.

The fix is to point each access at MainView and call ReloadKeepFocus. I'm keeping the existing DBNull check, the CInt conversion, the ColumnByFieldName("Id") lookup versus Columns("ProductCode"), and the Nothing guard on the slot. I considered reading through a helper on the parent, but the other consumers of parent slots keep the inline GetRowCellValue style. RecordEditorForm18 already switches its GetSlot41 refresh call to ReloadKeepFocus. Keeping the same shape here stays consistent and keeps the change mechanical.

Edge cases stay as they are. With no parent registered, ProdpkId keeps its previous value and no refresh happens. A focused row whose Id is DBNull still maps to 0 with a blank title. I should search for any other gv or ReloadItem_ItemClick reference to GetSlot41 in this form or elsewhere. The project should build cleanly against the parent form as it stands now. A test should open the form with a parent whose focused row has a known Id and code, and check ProdpkId and Me.Text. It should also cover a DBNull Id. After a save, it should confirm that the parent reloads and keeps its focused row.